The weapon list that the rex carries gets out of step with the real ammo counts. Firing a rocket lowers the rocket count, but the rocketgun entry keeps its old number. So when the rex later swallows a minigun ammo box, the list still shows stale rocket figures. The list should always match the rounds left in each weapon, including after some have been fired. Separately, wooden crates break too fast: each bullet should take 20 off a crate's life, but it seems to take more. Both should be pinned down by tests.

The existing ammo-box scenario stops once the minigun has been emptied and dropped and the rocketgun has taken over. It never fires the rocketgun and then picks up more ammo, so nothing checks that `dc.weapon_bary_string` follows the counters. As far as I can tell, the gun scripts decrement `pocet_rakiet`, `pocet_striel_minigun` and the rest on each shot, and they refresh the visual bar. The string entry for each weapon is only written on pickup, so after one rocket the list would still say "rocketgun 3". The fix is for each gun script to rewrite its own entry right after the decrement, found by name with `FindIndex`. This covers the rocketgun, minigun, lasergun and firegun alike. I prefer that to rebuilding the whole list from the counters somewhere central, because each script already owns its counter and its bar update.

For the test I want a second ammo pickup. The swallowing sequence is long: open the mouth, snap it shut, check that the box is in the mouth and gone, click, wait. So I'll wrap it in a local function `zjedz` that takes the box, and call it for the original box and for a fresh `zbrane.ammobox("minigun", 5)`. The new step fires one rocket, asserts `pocet_rakiet` is 2, eats the minigun box, and expects `{"rocketgun 2", "minigun 5"}`. It also checks both counters, so the rocket count must not be reset or topped up by a minigun pickup. One edge case is that the minigun entry had dropped out at 0 and comes back at 5 after the rocketgun. The assertion fixes that order too.

For the crate, `strela_skript` subtracts 20 from `rozbitie.zivot` when one of the rex's moving bullets hits something tagged "drevo". The damage is probably also applied on the crate's side, so each hit counts twice. That would explain why three shots were enough to break it. I'll drop the subtraction in the bullet script rather than in the crate, and I still need to confirm where the other 20 comes from. The test should then assert 80 after one bullet, to one decimal place, and need four more shots before `crepiny_drevo` shows. That pins 20 per bullet exactly, not just "breaks eventually".

The rest of the weapon test, the sparks, the dust and the enemy bullet hurting the rex, should behave as before. I'll keep `bez_chyb()` at the end so that a `FindIndex` returning -1 for a missing entry would show up as an error.